Callers across the solution still use a separate, older set of enums (for example `Enums.EGroupFunction.None` in the report model queries). That set duplicates the shared enums in eXPorter2Common under different member names. Keeping both means two definitions of the same concepts, which can drift apart. Callers should be able to use the shared common enums with the member names they already use, so the duplicates can be retired. Values stored as bytes must keep meaning exactly what they mean today.

Today the common enums define only their own vocabulary. Examples are `EColumnFunction {groupBy, min, max, average, count, sum}`, `EDataType {text, number, date}` and `EScheduleInstStatus {disabled, enabledYetToRun, notExecuted, executedSuccessfully, executedWithError}`. Code written against the older enum set uses other names for the same concepts, such as `None`, `STRING`, `NUMBER`, `pending`, `success`, `Quarterly`, `Semi_Annual` and `Hr`. Those callers cannot move to the common types until the common types also answer to those names. The report model is a clear case. It compares `rc.GroupFunction` against `(byte)Enums.EGroupFunction.None` in the value-column and group-column queries, and I want that comparison to read `(byte)EColumnFunction.NONE`.

The file already has a pattern for this. Several enums carry alias members that point at an existing member, such as `others = other`, `dateTime = date`, `CT_Thumb = rangeToImage`, `RT_Inner = innerJoin` and the long list of `Hourly`/`OneHour` names on `EProperTimePeriod`. I'll follow that pattern and add aliases to `ECanInitKpi`, `EColumnFunction`, `EColumnType`, `EDataType`, `EDemoInclude`, `EProperTimePeriod`, `EScheduleInstStatus`, `ESimpleTimePeriod` and `ETimeUnit`. The code suggests two other routes. I could keep the old types and add cast or mapping helpers, but that keeps the duplication I want gone. I could rename the existing members, but that breaks every current caller at once. Aliases leave every existing member's name and numeric value untouched and only add new spellings.

Each alias has to mean the same thing as its target. `NONE = groupBy` gives 0. Before I switch the report model's byte comparison, I still need to confirm that the old `EGroupFunction.None` is also 0, because `GroupFunction` is persisted as a byte. The same check applies to the schedule status aliases and to the `EDataType` and `EColumnType` aliases if they are stored anywhere. For `EProperTimePeriod`, the mappings follow the existing semantics: `Twice_Daily = h12` and `Four_Times_Daily = h6`, down to `Twelve_Times_Daily = h2`, and `Quarterly = m3`, `Tri_Annual = m4`, `Semi_Annual = m6`. `EDemoInclude` gets both `Include` and `Both` on `includeDemo`, which fits, since that member means demos are included alongside everything else.

`EColumnType` needs more than aliases. `NUMBER_COLOR` and `NUMBER_COLOR_CUSTOM` have no existing counterpart, so I give them `other+1` and `other+2`. With `other` at 4, they become 5 and 6 and do not collide with anything. Any switch over `EColumnType`, and any validation that treats values above `other` as invalid, probably needs a look so these two are handled rather than falling into a default branch.

One side effect of aliasing: when several names share a value, `ToString()` and `Enum.GetName` return one of them, and which one is not guaranteed. Parsing accepts every name, but formatting may change which spelling appears. Anywhere that writes these enums out by name, such as JSON, the UI or logs, should be checked so output doesn't quietly switch from `groupBy` to `NONE`. Numeric storage is unaffected.

Beyond this file, call sites referencing the old `Enums.*` types move to the common enums one by one. The report model is the first of them. The old definitions can be removed only once nothing references them. A test should pin the numeric value of each alias to its target and to the old enum's value for the same name. It should also check that `Enum.Parse` accepts the new names, and that `NUMBER_COLOR` and `NUMBER_COLOR_CUSTOM` are 5 and 6 and differ from every existing `EColumnType` value.